In the mobile D-pad script, the down and up handlers take a parameter called `num`, which says nothing about what it carries. The parameter in both handlers should have a name that makes clear it is the button id. That way readers and anyone wiring up UI events see its meaning at once, without relying on the summary comment.

`OnDButtonDown` and `OnDButtonUp` in `mobileDpad` each take an `int num` and switch on it. The summary comment maps ids to directions: 0 up, 1 down, 2 right, 3 left, with other values ignored. Down sets the matching `dUp`-style flag to true and up clears it to false. The name `num` hides that the value is a button identifier, so the reader has to go find the comment. I'll rename it to `buttonId` in both methods and update the two `switch` expressions. I'm keeping the int ids instead of moving to an enum, because the handlers are probably bound from UI events that pass an integer. Changing the type would mean rewiring those bindings.

The rename changes no behaviour. Each case, the out-of-range handling and the flags stay the same, and serialized event bindings refer to the method name, not the parameter name. Any callers using named arguments would need checking, though that's unlikely. A test, if one is wanted, would check that each of ids 0–3 sets its flag on down and clears it on up, and that other ids change nothing.